The diffraction object's "uvw" parameter is an integer array, but its expected length is never declared. As a result, the parameter system cannot validate it or offer proper input for it. uvw should be a fixed three-component integer array, and the object should say so.

Right now `arrayLength` and `_parameterPossibilities` are declared but never initialized, so both are null. The metadata for the first parameter set says index 0, "uvw", is a `PropertyType.ArrayInteger`, yet nothing says how many elements it takes. Any generic code that reads possibilities to size or check array inputs probably either skips this parameter or hits a null. The fix is to initialize `arrayLength` to [3] and set `_parameterPossibilities` to a single set holding the entry (0, arrayLength), which ties index 0 to that length. This follows the same per-set jagged layout that `_parameterMin` already uses.

The order matters. Static field initializers run in textual order, and `arrayLength` is declared first, so it is set before `_parameterPossibilities` refers to it. `_parameterSpecificDependences` stays null. I still need to check that the code consuming possibilities reads an int array value as a length for ArrayInteger parameters. A test should confirm that uvw reports a length of 3 and that inputs of the wrong size are rejected.